When a key card's provider has no handler in the check-in switch, the request is logged as completed even though no card was cut. An unsupported provider should be reported as not supported, naming the provider value, so that operators can see the failure.

Today the switch over KeyCardProvider fills tResult from the matching provider's CheckInGuest. Any value with no case leaves tResult as the empty string it started as, and the existing comment says an empty result is logged as completed. So a reservation with an unmapped provider looks successful. The simplest fix is a default branch that sets tResult to a message naming keyCardData.KeyCardProvider and saying it is not supported. Because that result is non-empty, it should take the same failure path as other providers' error strings. I also update the comment to match.

A test should pass a provider value with no case and check that the result is "Key card provider <value> is not supported." and is not logged as completed. It should also check that HotelTronix still breaks correctly.